Under Mono, in the document settings forms, toolbar buttons that no longer fit and are opened from the toolbar's overflow list do nothing when clicked. Commands like save, close or delete then can't be reached on narrow windows. Every toolbar button should work the same whether it sits on the bar or in overflow.

The designer code subscribes toolStrip_ItemClicked to the toolStrip's ItemClicked event. The form routes every button command through that one handler. Under Mono, an item clicked from the overflow dropdown does not raise ItemClicked on the parent strip, so those clicks are lost. Buttons visible on the bar itself probably still work. Each item's own Click event does fire in both places, so I want to dispatch from there. I'll do that in the form constructor after InitializeComponent: loop over toolStrip.Items and have each Click call toolStrip_ItemClicked with a new ToolStripItemClickedEventArgs for the clicked item. That way the existing handler and its switching logic stay as they are.

The designer subscription has to go in each form that gets the constructor loop. Otherwise, on .NET and for on-bar buttons under Mono, the handler would run twice. This form's designer and the sibling form's designer both need it. The loop only covers items present after InitializeComponent, so any item added to the toolbar later would also need wiring. A test should check that each button, whether on the bar or in overflow, triggers its action exactly once.